When the player ignores a rule, the level's UI takes a life away without any floor, so lives can drop below zero. The count should stop at zero, so the lose and revive logic, the warnings and the life icons all see a sane value. The UI manager should also stop pausing the game on Escape or from its own pause method, so it only handles the on-screen UI.

Today, when `gm.ignoredRule` is set, the UI manager clears it and runs `gm.currentDamage--` with no lower bound. If the flag comes in when lives are already zero, for example before `GameManager` has moved to GAMELOSE, `currentDamage` goes negative. The rest of the flow, such as the `currentDamage <= 1` "last warning" check and the `currentDamage <= 0` test in GameManager, happens to cope with that, but the life count and icons would show nonsense. I'll clamp it with `Math.Max(0, currentDamage - 1)` rather than guard earlier, so the notification branch still runs and still treats zero as the last warning.

The same class also has an `Update` that calls `PauseGame` on Escape, which freezes time, hides the controls and loads the Pause scene additively. I'm taking that and the `SceneManagement` import out of this class. Whatever pause entry point remains, probably the pause button and the Pause scene's resume, still needs a look so the pause stays reachable. A test should drive a rule zone with one life left and a repeated ignore, and check that lives end at exactly 0 and the state reaches GAMELOSE.